When a LAN gateway has no saved PIN, the user is prompted for one before timer data is fetched. The PIN they enter is never used for the request, so reading the timer's channel state fails right after a correct entry. The PIN the user just entered should be honoured.

Right now the view model calls ReceiveChannelState with SelectedLanGateway.Pin. The PIN dialog does not write to Pin. It stores what the user types in lanGateway.TemporaryPin. So when no PIN is stored, Pin stays empty and the gateway gets an empty PIN even though the user just entered one. The view has the same flaw: it reads pin before calling CheckPinState and then passes that stale empty value to ReceiveTimerData.

I will fall back to TemporaryPin whenever Pin is null or empty, both in the channel-state call and in the view, where pin is re-read after the prompt. A saved PIN still takes priority. I am not writing the entered value into Pin, because that would quietly make a one-off entry permanent. Other calls in this view model that pass SelectedLanGateway.Pin probably need the same fallback, and I should check them. A test should cover three cases: an empty Pin with TemporaryPin set sends the temporary value, a stored Pin still wins when both are set, and a null Pin is handled like an empty one.